When the help panel is closed, from its last screen or with a close button, the main menu's play button should be visible again. The existing test checks only that the help screen is gone and reopens on its first screen. It should also catch a play button left hidden, which would strand the player in the menu.

In HelpScreenNavigation, the branch that closes the panel sets currentScreen to 0, deactivates the panel's gameObject and calls playButton.SetActive(true). It does not return, so execution probably falls through to code after the if/else that touches screen or button state. That code likely undoes the play button activation or advances navigation on a panel that is already closed. The cleanest fix is a return right after the close work, so closing really ends the method. Moving or guarding the trailing code would spread the close case across more places.

The test should grab the HelpScreenNavigation instance (the "HelpPanel(Clone)" object) before clicking through. After closing, the panel is inactive and can't be found by name. The test then asserts that closed.playButton.activeSelf is true for every steps/closer combination. It keeps the existing checks that HelpScreen is gone and that reopening shows help_1, so the early return doesn't break the reset to the first screen.